When you pick spells before a battle, the help popup for a spell in the end-game and campaign map screens shows nothing useful. The spell entries also lack the gold price and upgrade count that their marketplace slots display. Each spell's help should come from its item, and the selection should carry the same price and upgrades as the slot.

Today `DI` takes a `DU` ware in its constructor and exposes it as `Ware`. The help popups in EndGame and CampaignMap build `R.Q` from `dI.Ware`. The only caller, MarketplacePanel, passes `default(DU)`. So every help popup is built from an empty value, and nothing ever fills it with real data. The same caller also leaves `GoldPrice` and `Upgrades` unset, although it already has `amount` and `owned` in hand for the `MarketplaceSlot`.

I could make the panel build a real `DU`, but the item already identifies the spell. So I'm dropping `Ware` and the constructor parameter, and having both screens pass `dI.Item` to `R.Q`. `R.Q` may need a look to confirm it builds help from an item. The panel then sets `GoldPrice = amount` and `Upgrades = owned` on each new `DI`. Any other code that constructs `DI` or reads `Ware` has to be checked too. A test should confirm that each entry in the spell list matches its slot's item, price and upgrades, and that the help popup names the right spell.